The application icon converter picks the document icon by comparing against BkApplication.EnviroNoise. That member no longer exists, because the application enum now uses the name Enviro. So the shared WPF converters no longer build. The Enviro application must still get the EnviroNoise document icon, and every other application the NoisePartner icon.

Today ApplicationImageConverter builds a path from the assembly's directory into its Resources folder. It chooses "EnviroNoiseDocument.ico" when the application is BkApplication.EnviroNoise and "NoisePartnerDocument.ico" for anything else. The enum now names that application Enviro, and other code already compares against it that way. The project-transfer help command, for example, now switches on BkApplication.Enviro. Until this comparison is updated the converter will not compile. The fix is to compare against BkApplication.Enviro. The icon file names stay as they are, since they are on-disk resources and are not tied to the enum name. The fallback to the NoisePartner icon for every other value is unchanged. I could rename the .ico files to match the new name, but that would mean touching the Resources folder and possibly its packaging for no gain.

I should search the rest of the solution for any remaining EnviroNoise references to the enum member, as opposed to file names. A test should check that the Enviro application resolves to the EnviroNoise icon path and that another value, such as BuildingAcoustic, resolves to the NoisePartner icon.